The core CIFS share code does not line up with the shared contracts any more. It checks a resource type name that the contracts no longer use for SMB/CIFS shares, and it writes the success code to SDError with the wrong numeric type. Shares need to be recognised again and the result code set cleanly.

The rewrite loop keeps a resource only when `cifsShareResourceId.ResourceType` equals the CIFS type. Anything else is dropped silently, so the rewritten list can be shorter than the input or even empty. Once the contracts settle on a single SMB share value, comparing against the old `CIFS` member either fails to build or never matches, and every share would vanish without an error. I am switching the comparison to `ResourceType.SDSMBShare`. I am not adding a second check for the old name, because the restore strategy factory and the PowerShell module's `CifsShare` check move to the same value. Each site should agree on one member. In the remove-share response, `SDError` is set to `SUCCESS` through a `uint` cast. The neighbouring code assigns `SDError` through `int` casts, so I am casting to `int` to match.

The wider `SDAPIErrors` renames to `SDAPI_SUCCESS` and `SDAPI_INTERNAL_ERROR` also touch other files, and I still need to check for any remaining old names. One test should confirm that a share-typed resource id survives the filter and a non-share id is dropped. Another should confirm that the remove response still reports success for an empty task list.